The due-status calculation in the TESSALink domain, and several other domain classes, still spell out shared types by their full PribeVio.Ignite path: PribeVio.Ignite.DueStatus, PribeVio.Ignite.Attachment, PribeVio.Ignite.DomainService and PribeVio.Ignite.Domain.Files.File. Other places already use short names. The full paths tie the code to one namespace layout, add noise, and can break when that layout changes. These references should use the plain type name, resolved through the file's normal namespace scope. How schedules are classified as Current, Due or Overdue must not change.

The calculation walks the schedules and sets schedule.DueStatus to PribeVio.Ignite.DueStatus.Current, Due or Overdue. When DueDateCalculationType is NoFrequency, a schedule is Current; otherwise it is Current if LastCompletedDate's date is on or after DueDate's date, and Overdue otherwise. Under DynamicCalculation, a schedule whose DueDate is before currentDate is Overdue. In the other cases the code computes a warning date. A schedule is Due when currentDate falls between the warning date and DueDate. It is Overdue when currentDate is past DueDate, and Current otherwise. I keep every branch and comparison exactly as it is and only shorten the enum reference to DueStatus. The same cleanup runs through CertMapDomainService, AttachmentImport, SynchronizationDomainService and the LOLER report's file repository call, so the code base stays consistent.

Using the short name is the natural choice because other code already does it. A using alias would leave the namespace coupling in place. The real risk is how the name resolves. If more than one DueStatus type is in scope through the usings, the bare name becomes ambiguous, or it quietly binds to the wrong type. So I need to check the usings in each touched file and confirm that DueStatus, Attachment, DomainService and File each resolve to the intended type. File needs the most care, because System.IO.File is a likely clash. DueStatus also needs a look. If the enclosing class has a member of that name, the bare DueStatus.Current would bind to the member and not to the enum. The assignments here go through schedule.DueStatus, but the class itself still needs checking.

This is behaviour-neutral, so the first proof is that the code compiles. After that, the existing due-status tests should pass unchanged. A focused test should cover each branch. NoFrequency with the last completion on the due date should give Current, and with no completion it should also give Current. DynamicCalculation with a past due date should give Overdue. A date inside the warning window should give Due, and a date before the window should give Current.